The converter is partway through renaming its Forti-era names to Galdavia names and its operation status values, and the pieces no longer agree: some code checks `ConvertOperationStatus.Success` or `OperationResultStatus.Success` while the rest of the project expects `ConvertOperationStatus.Succeed`. Separately, a job targeting OS 5.2 gets the minor-version digit "4", and the digit "2" goes to an unknown version instead. Every success check should use the same status value, and OS 5.2 targets should produce "2".

Right now this model class compares `result.OperationStatus` against `ConvertOperationStatus.Success` in three places. Those places are the route-loading path, the MDS dictionary path, and the tuning branch that also accepts `Limited`. The presenters and the convert job are moving to `ConvertOperationStatus.Succeed` and the `GaldaviaOSVer` / `GaldaviaOutputModel` names. One presenter even compares against `OperationResultStatus.Success`. So this file has to use `Succeed` too, or it falls out of step with the rest of the project. The change is only a rename. Success still gates the same branches, and `Limited` still counts alongside it for tuning.

`FOSVersionStr` has a real mapping bug. It returns "2" when `GaldaviaOSVer` is `Unknown`, "4" for OS54, "6" for OS56, and "4" otherwise. That means an OS52 target falls through to "4", and an unset version gets "2". The doc comment describes the same wrong mapping, so I am correcting the comment along with the code. I am mapping OS52 to "2" and letting `Unknown` join the default "4". That matches how every other unlisted version is treated. I should check that `GaldaviaOSVersion` really defines `OS52` and confirm where this property's value is consumed, since that is probably an engine argument.

I am keeping the if/else chain rather than turning it into a switch, so the edit stays small. A test should pin down the four cases: OS52 gives "2", OS54 gives "4", OS56 gives "6", and `Unknown` gives "4". A second check should confirm that a `Succeed` result still loads routes and the MDS dictionary, and that a `Limited` result still reaches tuning.